When an image is resized with bilinear interpolation, the last row and last column of the output buffer are never filled and stay zero. The result shows a dark strip along the bottom and right edges. Every output pixel should get an interpolated value, and pixels on the border should use the nearest valid source pixels instead of being skipped.

The resize loops run ii up to height - 1 and jj up to width - 1, which are exclusive bounds. So the final row and column of resizedata, a fresh short[width * height], are never written and keep their default of zero. The bounds were probably tightened because each pixel samples its neighbours at x + 1 and y + 1. For the last output pixel those neighbours can fall past the source edge, and offset2, offset3 and offset4 would then read outside the image or wrap into the next row.

I'll let the loops cover the full width and height. Then I'll clamp the neighbour coordinates with Math.Min against orgdatawidth - 1 and orgdataheight - 1, so border pixels repeat the edge sample. Clamping keeps every output pixel written and avoids a separate edge pass. One thing still needs a look: that zoomxratio and zoomyratio keep x and y themselves inside the source, since only the +1 neighbours get clamped. A test should check that the bottom-right pixel is nonzero for a constant nonzero image, and that upscaling a small image reads nothing out of range.